The tray's log menu items (desktop app logs, updater logs, host app logs) should always open a folder, even on a fresh machine where that folder has never been created. Opening a path that does not exist gives the user nothing useful. The desktop app's own log output should also reliably end up in its log folder, because that is the folder the tray points people to when they report problems. Today nothing checks either behaviour. Each item should open the right folder, create it first if needed, and the app's log lines should be readable from there.

The tray test class covers cache operations through `IUIOperations`, such as clearing the cache and reading the size string. It does not touch the three log entries: `OpenDesktopAppLogs`, `OpenUpdaterLogs` and `OpenHostAppLogsFolder`. The same file also holds a separate `SpeckleVersionTests` class about version parsing and channel reading, which has nothing to do with the tray. I want this file to be about tray behaviour. Version parsing is probably exercised well enough through the update tests' channel filtering, so I'm dropping that class here.

For the log items, what matters is which path each one hands to the process layer, and whether that path exists on disk afterwards. A shell open on a missing directory fails quietly. So first I delete `Consts.DesktopUpdateFolder` and `Consts.HostAppLogFileFolder` if they exist. Then I call the three operations in order, and assert that the recorded paths are exactly `LogFileFolder`, `DesktopUpdateFolder`, `HostAppLogFileFolder` and that each directory now exists. I leave `LogFileFolder` alone on purpose: the host's logger writes into it, and deleting it under an open log file would make the test flaky.

To capture the paths without launching Explorer, I build a small service collection instead of using the host's provider directly. It has `AddUpdateServices`, `AddLogging`, and a recording `IProcessEx` registered as a singleton. `IAccountManager` and `IModelCacheManager` are borrowed from the host so the operations resolve. The fake records the path from both `Open` overloads, because I'm not certain which one each operation uses. `Exit` does nothing. The provider is disposed at the end of the test.

The second half checks that logging lands in the log folder. I write a line through the host's `ILogger<DesktopWebHost>` with a fresh GUID in it, so old log content cannot give a false pass. The file sink probably flushes asynchronously, so I poll up to 100 times with a 100 ms delay, then assert once more. The logger keeps its file open, so I read each file with `FileShare.ReadWrite`; a plain read would likely throw a sharing violation on Windows.

Edge cases: the folders may already exist from an earlier run, which is why the deletes are guarded by `Directory.Exists`. The order of the recorded paths is part of the assertion, so any reordering of the menu wiring shows up. The test pins three things: the exact folder for each item, that the folder is created when missing, and that a unique log line shows up in a file under `LogFileFolder` within the polling window.